The login manager tests repeat checks that the page-level tests already make. The social-provider theory runs the same Canceled, UserNotRegistered, Success and UserDisabled sequence for Facebook, Apple and Azure AD. The custom and user login tests also assert success, disabled and password-reset outcomes that the start and sign-in flows probably already exercise. When a login regression happens, several tests fail for one cause, and the suite runs more app instances than it needs. I want these tests to cover only the outcomes not checked elsewhere. Each remaining case should note where the dropped outcomes are covered.

Right now `LoginClientWithASocialProvider` is a theory over Facebook, Apple and AzureActiveDirectory. Each run starts a `RunningApp` and checks Canceled and UserNotRegistered. It then logs in with the same "fb-1001 fay@example.com" account for every provider, expects Success, disables `c-fay` and expects UserDisabled. That same Facebook account is used even for Apple and Azure AD, which is odd. The custom-provider client test checks Success, UserDisabled, PasswordReset (including `CurrentClient.Id` being "c-rex"), Error and Canceled. The Azure AD user test checks Canceled, UserNotRegistered, Success with `CurrentUser.Id` "u-ada", then UserDisabled after disabling `u-ada`, and a null `CurrentUser`.

Much of this probably duplicates the sign-in and start tests, which drive the same `LoginManager` calls through the login page. I expect `SignInTests.LogInWithASocialAccount` to cover Canceled, Success and UserNotRegistered for Facebook and Apple. The custom success, disabled and password-reset paths are probably covered in StartTests and SignInTests. I still need to open those tests and confirm each outcome I drop really is asserted there before I delete it here.

I will replace the theory with a single fact for Azure AD and note in a comment where the Facebook and Apple cases live. I could keep the theory and just remove the Success line. But the theory would still run Facebook and Apple through checks the page tests already make, so that saves little. Without the shared account, the disabled case no longer needs `c-fay`. It should disable `c-ada` and log in with "aad-2002 ada@example.com", so the account actually matches the provider under test. One thing to watch is that UserDisabled now comes without a prior Success in the same app. The assertion has to hold on a fresh login, which I believe it does, since disabling the client happens before that login.

In the custom test I keep Error and Canceled, the two cases the page tests probably do not reach. A comment will point at where the others live. In the user test I drop the Success step and the `CurrentUser.Id` check, but keep disabling `u-ada`, the UserDisabled result and the null `CurrentUser` afterward. That last check is the important one: a disabled user must not be left signed in. What these tests should pin down is narrow. Cancel, unregistered, disabled and error statuses must come back correctly from `LoginManager`, and a disabled user must clear `CurrentUser`.